Payment records built from advice lines (Advisering/Tekst) come out with the wrong number of fields when the count of lines sits at or beyond what a record can hold. Records that take four lines write every line given and shift the rest of the record. The Kanal 01/41 record 0002 and the Kanal 73/75 record 0003 overflow past their last slot, and add a spurious blank field when the lines exactly fill them. A domestic transfer with exactly 23 lines gets no 0003 record. Every record should have a fixed layout regardless of how many lines arrive.

Each record here is a fixed sequence of quoted, padded fields. The advice-line loops are do-while loops that run from iTmp up to p.Count with no upper bound. Then a second do-while pads with sS until iTmp reaches the slot limit: 28 for Kanal 01/41 record 0002, and 50 for the Kanal 73/75 record 0003. Two things go wrong. If there are more lines than slots, the first loop writes past the limit. And because a do-while always runs its body once, the padding loop appends one blank field even when iTmp already equals or exceeds the limit. So a record whose lines exactly fill it ends up one field too long, and an overfull record is longer still.

The fix caps the writing loop at the slot limit as well as at p.Count. It also turns the padding into a plain while that checks iTmp < limit before adding anything. That gives exactly 28 or 50 indices no matter the input. Lines past the limit are not written. That follows the comments, which will describe the ranges as lines 6 to 27 and 28 to 49. The alternative would be to keep the do-whiles and guard them with an extra if. That is clumsier and keeps the off-by-one trap for the next reader.

The two four-line records, around the Kanal field and later in the file, have the same shape. They write every line and pad only when p.Count < 4. Their comment even admits that more than four lines add fields and shift the record. I cap that loop at four too. The existing padding guard already handles the shortfall case, so it stays as it is. The comment changes to say at most four lines are written.

In CreateDomesticTransfer, the third record opens only when p.Count > 23. Given how the earlier records are laid out, they probably fill up to 22 lines, so a 23rd line would have nowhere to go. The condition becomes > 22, and the summary comment and the inline comment are updated to match. I still need to confirm the index at which the 0003 loop starts, so that a 23rd line actually lands in it and is not skipped or duplicated.

Edge cases are the boundaries. For the four-line records that means 0, 3, 4 and 5 lines. The p.Count > 0 guard is unchanged, so zero lines presumably goes through the padding branch or another path that needs a look. For Kanal 01/41 it means 6, 7, 27, 28 and 29 lines. For Kanal 73/75 it means 49, 50 and 51, and for the domestic transfer 22 and 23. The Kanal 73/75 record 0002 loop should get a check for whether it already stops at 28. I am not touching it, and if it overflows, record 0003 would start from the wrong index.

Tests should count the delimited fields in each generated record and assert a constant count across those boundary inputs. They should also check that lines beyond capacity are absent rather than shifted into later fields. Finally, they should check that exactly 23 lines in a domestic transfer now produce a 0003 record containing the last line.